Editing a license inventory and adding a new key in the form does not save properly. The new key already carries an id, so it is treated as an existing row to update, and that row is not in the store. New keys should be inserted, and existing ones updated.

Right now `LicenseInventoryRepository` inherits `EditAsync` from the base repository. The base behaviour probably attaches the whole graph as modified. A `LicenseInventoryKeyEF` added in the form already has its id set, so it cannot be told apart from a stored key. EF then tries to update a row that does not exist, and the save probably fails. A check such as "id is default" is no help here, because the client fills the id in.

So I will override `EditAsync` and let the base do its work first. Then I fetch the tracked entity through `GetEntityRepository().FindAsync(dao.Id)`, treating null as having no keys. For each key I ask the database with `AnyAsync` whether that id exists, and if it does not, I mark the entry `Added`. This costs one query per key, which is acceptable for a form's worth of keys.

A test should edit an inventory that has existing keys plus one new key with a preset id. It should check that the new key is persisted, and that the existing keys are updated rather than duplicated.